The refund (storno) code that logs to the RENVIREL files is hard to follow. Local variables carry names that don't match what they hold: the PKP, OKP and fiscal date values sit under ICID/DIC-style names. A local named SUMA hides the form's SUMA box. The comment on the payment string says the two trailing zeros fill ZAL and HHMO, which is wrong. Simple tab handling is wrapped in needless conversions. I want the code renamed, simplified and commented correctly so the next person reads it right. Every line written to the CHEQU and ITEMS files must stay byte-for-byte identical.

When the register accepts a refund, the handler builds the payment string `cPay` as a minus sign, the SUMA text, then tab, "0", tab, "0". It passes that to Save2RENVIREL. That routine splits `cPay` on tabs. It takes ZAL from the element at `FirstIndex(arr) - 1` and, if there is more than one element, HHMO from the next one. So ZAL is the negated amount and HHMO is the first zero. The comment above `cPay` says the two trailing zeros fill ZAL and HHMO. A reader trusting it would misread which column carries the refund amount. Before I write that the last zero is unused, I check the rest of Save2RENVIREL to confirm nothing reads a third field. If nothing does, the comment should say exactly that.

The naming problem is the same kind of thing. `xICID` holds `gEKInfo.PKP`, `xDIC` holds `OKP`, and `xDICDATUM` holds `DATUM`. I rename them `xPKP`, `xOKP` and `xFISDAT` so each name points at its source field. Both concatenations that use them, the CHEQU line and the ITEMS line, have to follow the rename. Inside Save2RENVIREL a local `SUMA` hides the form's `SUMA` text box. That is confusing in a method whose caller just read `SUMA.Text`, so the local becomes `cPredaj`. `lPath` becomes `cPath` to match the `c` prefix the method already uses for `cRENVIREL`. These are renames only. Column order and content stay exactly as they are, because whatever consumes these RENVIREL files expects fixed tab positions.

The conversions I drop are all identities. `Convert.ToChar("\t")` is the tab character, `Convert.ToString('\t')` is `"\t"`, and calling `ToString()` on an element of a string array returns the same string. Wrapping the already-formatted `ToString("F2").Replace(...)` result in `Convert.ToString` changes nothing. I replace them with `'\t'`, `"\t"` and the bare expressions. For `cPay` I write the literal `"\t0\t0"`, which produces the same characters as the old concatenation. I leave the `FirstIndex(...) - 1` indexing alone. It probably reflects a 1-based helper, and changing how fields are addressed is outside this cleanup.

On edge cases, the old and new forms agree everywhere that matters. `Split` never yields null elements, so dropping `ToString()` on `xarr[nFirst - 1]` cannot expose a null that was masked before. The comma-to-dot replacement on the amount stays in both places: the picked record's amount and the formatted SUMA. The `arr.Length > 1` guard on HHMO is untouched. The `gMessage` length check before splitting is also unchanged, so short messages behave as before.

Nothing outside this file has to change. The renamed names are all locals or method-scoped, and the form control `SUMA` keeps its name, so designer code and other callers are unaffected.

A test should pin the exact output. Given a fixed `gEKInfo` (RECUID, PKP, OKP, DATUM, REGSTATUS, DOKLAD, SUMA with a fractional value), a fixed transaction ID and SUMA text, the appended CHEQU and ITEMS lines must match character for character what the code produces today. The test should check the tab count and that the negated amount lands in the ZAL column. One case should use a SUMA value like 12.5, to confirm the "12.50" dot formatting. Another should feed a tab-separated picked record, to confirm that SUMA, XUID and the "STORNO - " description are still filled from the right fields.